Asking the storage service for a folder by path with no parent entry gives back the listing of the root "/" rather than the folder at that path. A call for "/docs" should list what is in "/docs". Separately, a Dropbox delta page's reset flag cannot be read from outside, so callers cannot tell when they must drop their local state before applying changes. Both should behave as expected and be covered by tests.

In the service's GetFolder, when parent is null the code builds a directory entry from the given path but leaves pathtofolder as an empty string. The comment there says both values stay empty for a null parent so that the root case lists "/". That reasoning treats every parent-less call as a root call. So any path passed without a parent probably ends up listing "/" instead. I want to derive pathtofolder from the entry just created, using GenericHelper.GetResourcePath on the folder and trimming the trailing '/'. The root still reduces to an empty string and keeps listing "/", while "/docs" becomes "/docs". This reuses the helper the rest of the method already relies on, instead of string-building the path by hand. I also need to update the comment so it says only the root stays empty.

DropBoxHistory exposes Reset as protected, which is inconsistent with Cursor and HasMore. Its doc comment says the client should discard local state when it is true, so it belongs on the public surface and should be made public.

In the tests, the browse scenario should keep the sign-in token. After the moves and deletes, it should create a VelrilinDropBoxStorageProviderService and open a session with that token and Configuration(). Then it should assert that GetFolder(session, "/docs", null) yields just "drafts". The existing history parsing test should switch its sample page to "reset": true and assert history.Reset, because a false value would not catch a parse that always defaults to false.